When an article is opened, its category breadcrumb cannot be built. The method that supplies the breadcrumb categories just throws a "not implemented" error. An opened article should show the path from its top category down to its own category, for example Harbour > Ferries > the article title. Readers can then see where the article sits and step back up to any category.

At present GetCategoriesForBreadCrumb throws NotImplementedException("Breadcrumbs"). Any page that asks for breadcrumbs on an open article therefore fails or shows nothing. It has to return an OrderedDictionary that maps category id to name, top category first. Callers probably iterate it in insertion order to render the links. An article can sit in several categories, so I need one deterministic choice. I take its first category within the portal, ordered by Position and then CategoryName. From there I walk ParentCategoryID up to the root. I do the walk in a single recursive CTE (WITH RECURSIVE ... LIMIT) rather than looping one query per level in C#. The CTE records a depth per step, and I order by depth descending so the root comes first. The recursion stops when ParentCategoryID is NULL. One caveat: if the article has no category in the portal, the seed row is NULL and the join yields nothing, so the result is an empty dictionary.

The breadcrumb caller also needs to read the same query key the article links use. It currently reads "ArticleID", while the article links use "ArticlesID". A test should open an article that sits in a child category and check that it renders ">Harbour</a> &gt; <a ...>Ferries</a> &gt;" before the title. That pins down both the order and the parent walk.